Two things are wrong today. First, a grant the server did not make itself, such as a quest reward, is saved on the device and only reaches the server at the next lobby entry. If the player spends coins in the same visit, for example buying lives, the server probably works from an out-of-date balance. After a restart the coin count can then disagree or count a reward twice. Grants should reach the server as soon as a sync is possible.

Second, the daily bonus history keeps days from earlier weeks. The end popup then shows stale days. The history should cover only the current Sunday-to-Saturday week.

Today `KeepDeviceGrant` is static. It records the grant through `LocalDataManager.AddOfflineSyncItem` and stops there. The offline data only leaves the device when the lobby runs its sync on entry. So a quest reward claimed and spent in the same visit is missing from the server until the next lobby entry. A server-made purchase in between probably starts from a balance that lacks it.

I want the grant handed over at once whenever a sync could run. The lobby's guard decides that today: net verified, both signed keys present, no sync already in progress. I'll reuse exactly that condition as `GameDataLoadManager.CanSyncLocalGameData` so the lobby and this path agree. When it holds, I start `ProcessNetworkSyncLocalGameData` with `RefreshServerPlayerInfoData`. That callback is an instance member, which is why `KeepDeviceGrant` stops being static.

The awkward case is a quest with two rewards. The first grant starts a sync, and the second arrives while that sync is on its way. With the gate closed, the second grant is only stored. The old `ClearOfflineSync` would then wipe it when the first answer comes back. So clearing has to drop only the grants the packet carried. If anything is left afterwards, the sync should send it next. Offline or with no key, the grant simply waits for the lobby's next sync as before.

For the daily bonus, `DailyBonusLevelHistory` is loaded unconditionally. `RecordDailyBonusLevel` only overwrites today's entry, so older weekdays linger. I'll compare the Sunday that starts the week of `GetLastPlayedDailyBonusLevelDate` with the Sunday of `DateTime.Today`. Both are local times, so the comparison is consistent.

The history gets emptied in two places. On load, I skip deserializing when the last play falls in an earlier week. On record, I clear the history before writing today's entry. A never-played player has a timestamp of 0, which falls in a long-past week, so loading leaves the history empty. That relies on the field starting as an empty dictionary, which I should confirm. I'm checking against the week, not a seven-day window, so a Saturday play followed by a Sunday play starts fresh.

Tests should pin down several things. A quest with two coin rewards, followed by a coin life purchase in the same visit and then a restart, must leave the device and the server agreeing on one balance, with each reward counted once. For the daily bonus, a play after a last play seven days back must leave only today's key. A reload in that later week must yield an empty history.